The Wi-Fi setup flow for the device has several bugs. The async setup entry point hangs forever when setup ends in Skip instead of Completed. SendData keeps running its logic after the setup is no longer active. The "don't ask the phone to switch networks" shortcut fires for the wrong connection type. The Wi-Fi error counter is reset even after a failed attempt. Setup should end cleanly on skip, stop once inactive, and count failures correctly.

The async wrapper calls InitByWiFi and then waits with UniTask.WaitUntil for _currentState to become SetupState.Completed. When setup ends in SetupState.Skip, callers awaiting it never return. I'm widening the wait condition to accept either terminal state rather than forcing Skip to set Completed. That keeps the state meaningful to anything else that reads it. Any other terminal or failure state would still hang, and I should probably check whether one exists.

In SendData, the inactive branch calls Stop and StopWaiting, then falls through to the logging and sending code. That runs send logic against a torn-down setup. Its comment even admits execution continues. An early return after the cleanup fixes it, and I'll update the comment to match.

The shortcut that invokes OnConnectCallback with true, skipping the network-switch request, is tied to EsConnectionType.WiFi. Over Wi-Fi the phone does need to join the target network. It's Bluetooth where no switch is needed, so the condition and its comment should name Bluetooth. The checks for same SSID and SkipWiFi stay as they are.

Finally, errorWiFiCount is zeroed unconditionally, so failures never build up. It should reset only when success is true, including the case where success is inferred from already being on currentSsid.

Tests should pin down four things. Skip completes the awaited task. Inactive SendData does nothing past cleanup. Bluetooth takes the shortcut while Wi-Fi doesn't. Consecutive failures keep errorWiFiCount from resetting.